The product import worker and its helper for toggling product synchronisation tasks are hard to read because their local variables carry meaningless names such as pom, guid2, session1 and todo. A reader has to work out from the assignments that one flag holds the previous setting and that the extra session is a separate one. The variables should have names that state their purpose, so the save-and-restore of the synchronisation setting and the product lookup can be followed at a glance. Behaviour must stay exactly the same.

Today the import method calls ChangeProductSynchTaskStatus with false and keeps the returned value in pom. It then asks the external system to add the product, keeps the Guid in guid2, and looks up the Towar in TowaryModule.Towary by that Guid. The finally block restores the setting by passing pom back. Inside the helper, a second session named session1 is opened with CreateSession(false, true). The SystemZewnESklep is read from it as todo, the old ZadaniaSynchTow value is copied into pom, the new value is written, the transaction is committed and the session is saved. None of these names tells the reader that pom is the previous enabled state or that session1 is a separate session.

I am renaming only. pom becomes wasEnabled in both places, because it holds the setting as it was before the switch. guid2 becomes guid, since there is no other Guid in that scope. session1 becomes separateSession and todo becomes eSklep. I am not restructuring the code, for example merging the two calls or moving the restore logic. The comments already describe the save-and-restore contract, and the aim is readability without any risk to behaviour. The try/finally shape, the CreateSession arguments, the Logout(true) transaction and the order of Commit and Save all stay as they are. Renames inside a method body do not change the public surface, so no callers need touching. In the same spirit, the shipping-method worker gets _params renamed to parameters.

No new tests are needed for a pure rename. Existing tests should still show that the sync flag is switched off during the import and restored to its earlier value afterwards, even when AddProductToTellatro throws.